The driver UI code uses bare numbers with hidden meanings. Tree-node image index 2 stands for a bitonal image in many places. Every OsLog.WriteMessage error call passes a literal 0 as its message type. Only scattered comments explain these numbers, so the code is hard to read and fragile if the icon order or the log levels ever change. The bitonal checks and the error-level logging should say what they mean, across the window-selection, cropping, toolbar and simulation-reporting code. Nothing the user sees and nothing written to the log should change.

This file decides which window tag to work with based on the selected tree node's ImageIndex. When the front or back tree's selected node has ImageIndex 2, it picks "frontbitonal_00" or "rearbitonal_00". Any other index falls through to the color window, since RGB and gray both live there. The same test appears in two blocks: the early one that breaks out on a null SelectedNode, and the later if/else-if chain with the empty null branch. Separately, every error path calls OsLog.WriteMessage with 0 as the second argument. That includes the missing cropping map, the empty cropping option list, an unexpected cropping value, an unexpected current window, and an unexpected image format. The 0 is meant as an error level, but nothing says so.

Both numbers encode meaning that now lives only in comments, such as "Image index 2 marks a bitonal node". In the sibling files the meaning sits in trailing notes like "//(bitonal is selected)". Anyone reordering the image list or changing log levels has to find every literal by hand. I want the comparisons and log calls to name the concept directly. The plan is to compare against (int)ImageFormat.Bitonal and pass (int)OsLogMessageTypes.Error.

I considered a private const int in each form file, but the same literals recur across several files. These include the toolbar enabling logic, the move-up and move-down handlers, the delete-window path and the simulation reporting. A shared enum keeps one definition. I also thought about changing WriteMessage to take the enum type. That would ripple into every caller, and a file-by-file cleanup would then have to land all at once. Casting at the call site leaves the int signatures alone, for both WriteMessage and TreeNode.ImageIndex.

The key requirement is that the substitution is purely nominal. ImageFormat.Bitonal must have the underlying value 2 and OsLogMessageTypes.Error must be 0. Otherwise the bitonal branches silently flip to color, or error messages get logged at a different level. I still need to confirm whether those enums already carry those values, or define them that way. The null checks on SelectedNode stay exactly where they are, ahead of any ImageIndex access. The else branches that send RGB and gray to the color window keep their behaviour. Two of the cropping error paths still clear and disable the document and image droplists as before. The unexpected-window and unexpected-format defaults still fall back to m_strCurrentWindowTag.

The same replacement has to go into the other files that test ImageIndex against 2 or log with 0. That covers the Modify dropdown enabling for front and back, including the one-autocolor variants that also allow a single node. It also covers the move-up/move-down window swapping for the rear side, the opposite-window switch before deleting, and the null-argument and unexpected-UIMode messages in the simulation reporting. Once a test compares against the enum, the trailing "bitonal is selected" comments become redundant and can go. The explanatory comments about which window a format maps to are still worth keeping. A final search for "ImageIndex == 2", "ImageIndex != 2" and ", 0);" on WriteMessage calls should come back empty.

A test should pin that (int)ImageFormat.Bitonal equals 2 and (int)OsLogMessageTypes.Error equals 0, so a later reordering fails loudly. Beyond that, selecting a bitonal node should still yield the bitonal window tag for front and rear. Selecting an index-0 or index-1 node should still yield the color tag. The Modify button should still be disabled for a bitonal selection unless the tree holds exactly one node in the autocolor modes. The error paths should still emit their messages at the same level.